The test that opens every screen registered by PanelInit does not hold every screen to the same standard. Any exception thrown while a screen opens is swallowed. The test only checks that at least 356 of the 370 screens opened, on the grounds that 14 activity screens lack their running activity's rows. A screen that newly breaks can therefore go unnoticed as long as the total stays above the floor. I want every registered screen, once the player has logged in, to open cleanly and report its own id. Any screen that fails should be named, along with the reason it failed.

Today the test asks PanelManage.me.getPanelById for each id in m_factorys and catches every exception. It counts successful opens. It then reads the panel back out of the private m_panels dictionary through reflection, because the screen is made and kept before its Initimp runs, so even a screen that threw still has an object whose GetPanelID can be checked. At the end it asserts there are 370 factories and that at least 356 screens opened. That floor allows for the 14 activity screens, which need the rows of a running activity. The weakness is that the floor counts failures without naming them. Any 14 screens may fail, including ones unrelated to activities, and the test stays green.

The setup in Screens() probably now brings the client to a logged-in state in which those activity screens can open. I still need to check that before relying on it. Given that, I can drop the tolerance entirely. I'll take the PanelBase that getPanelById returns and compare its GetPanelID with the requested id inside the try. I'll keep the exception for ThaiLoginSelectPanel, which answers with the Taiwan screen's id and has no close button to go wrong. In the catch, I'll add the id and e.GetBaseException().Message to the same wrong list, so a wrapped failure shows its root cause. The opened counter, the 356 floor and the reflective read of m_panels all become unnecessary. Raising the floor to 370 would be the obvious alternative, but it still only reports a count, not which screen broke.

The SetShowType(ChestType.Enchant) call before the loop stays, because the shop needs its chest kind chosen first. The assertion of 370 factories also stays. The test then pins down two things: every factory opens without throwing, and every screen but ThaiLoginSelectPanel reports the id it was registered under. All of this is checked through the single Assert.Empty(wrong), and the doc comment should say that screens open after a login.